On the password-recovery screen, if the request to send the change-password email fails or times out, the exception is not handled where the request is sent. The user should instead see the same "No hay conexión" notice that appears when there is no connection, and the screen should stop there.

The recovery handler builds a query string from mail, afiliada and celular, escaping each field and treating null as empty, then awaits client.PostAsync. Only the status code of the response decides which message appears. A failed request, such as DNS trouble, a dropped socket or an HttpClient timeout, throws out of that await. Nothing at the call site catches it, so the user gets no useful feedback. I wrap only the PostAsync call in a try/catch. That keeps the status-code branching and the body read outside it, so they behave exactly as they do now. I catch Exception broadly because a timeout arrives as TaskCanceledException rather than HttpRequestException. On failure I show the existing "No hay conexión" alert through UserDialogs and return early. Declaring response before the try lets the later code use it unchanged.

This matches how the notifications screen now handles a failed download: alert and bail out. A test should confirm that a thrown HttpRequestException and a timeout each produce exactly that alert and no further dialogs. It should also confirm that a normal response still reaches the status-code messages.